The tutorial play test only checks that the score text appears after the player's first card play. It should also confirm that the coin picture shows up at that moment. That way the tutorial's reward feedback is covered by the test, and a regression where the coin never appears gets caught.

Right now the test taps through the tutorial, touches -80 -400 and then -27 -90, waits 0.3, and asserts only that "scoretext0" is on screen. Nothing checks for the coin graphic, so the coin reward could stop rendering and this test would still pass. I want to assert that "Picture coin0" is present in the same screen dump.

The coin probably animates in or spawns a bit after the score text. That makes 0.3 seconds likely too short to catch it reliably, so I'll stretch that wait to 0.6. I'll keep the later "wait 5" and the next tutorial-text assertion as they are. The extra 0.3 seconds comes before that long wait, so it shouldn't affect when the next prompt appears, but I'll confirm the later assertions still pass. The test then pins down that both the score text and the coin picture are visible shortly after the first valid play.